Testing a connection, deciding whether connection properties are complete, and handling a password change can go wrong. The checks read provider details (database property name, discovery support, direct-connect support, the test-connection call, the provider name) from a source other than the provider the connection actually belongs to. When a connection string carries a new password, the code can also cut the wrong characters. This happens when the string has surrounding whitespace, or when the saved string differs from the current one. Connections should be tested, judged complete, and have their password swapped using their own provider and their own text.

Right now the test-connection path calls VSProviderDescriptor.TestConn, and the Informix special case compares m_providerName. The completeness check indexes the properties with VSProviderDescriptor.DatabaseProperty and asks VSProviderDescriptor about the Discovery feature and DbDirectConnectSupport. In the same methods there is a provider object and a provider name that belong to this connection: providerObj and providerName. The provider-specific decisions should come from those. The descriptor and the member field are probably set up somewhere else and may not match the provider in hand. The host example now sites the package the way the IDE does and opens connections through the proffered factory, so any gap between the two sources would show up as wrong behaviour.

The fix for that part is to route every one of those calls through providerObj and compare providerName instead of m_providerName. I am not rewriting how providerObj is obtained. It already exists in these methods, and switching the references is the smallest change that makes each check ask the right provider. I should still look at where providerObj and providerName get their values, to confirm they are always set before these paths run. That matters most for the completeness check, which may be reached while properties are still being filled in.

The password-change handling has two separate mistakes. In the first block, the positions of ";NewPWD" and the following ";" are found in trimmed, but Remove and Substring are applied to connectionString. If the untrimmed string has leading whitespace, every index is off by that amount, and the wrong slice is cut out. In the second block, the code checks saved.Contains("NewPWD") and then builds trimmed from connectionString, not from saved. So it searches one string and edits another. Both blocks should take the indices and the cut from the same trimmed string, and in the second block trimmed should come from saved.

I considered dropping the trim so that connectionString could be used throughout. Trimming is there for a reason, though, and keeping one trimmed string for both searching and cutting is the simplest consistent choice. The later ";Password" search already works on withoutNewPwd, so once withoutNewPwd is built from trimmed, the rest of each block lines up without further edits.

The edge cases to look at are these. NewPWD can be the last key with no trailing ";", which goes down the Substring branch. It can sit in the middle, which goes down the Remove branch. The string can have leading or trailing spaces. In the second block, saved may contain NewPWD while connectionString differs or does not contain it at all. Separately, a value that contains "NewPWD" without a leading ";" would make the IndexOf return -1 and feed it into the '=' search. That behaviour is not part of this fix, but it deserves a look while I am here.

Tests should pin several things down. First, stripping NewPWD from a string with leading whitespace leaves the remaining keys intact, with the password replaced by the new one. Second, the saved-string path edits saved and not the current connection string. Third, both the trailing and the mid-string positions of NewPWD work. On the provider side, a test through the host example's tree path, or a direct test of the properties object, should show that the database property name and the discovery and direct-connect decisions follow the connection's own provider. It should also show that the Informix version check keys off that provider's name.